When column hierarchy formats are built, the hierarchy level marker in the else branch is inserted into the row format builders, not the column ones. So the level never appears in the column formats, and the row formats can get an extra level prefix. Column leaf, expanded, collapsed and no-nodes formats should carry their own hierarchy level, leaving the row formats untouched.

In the else branch of the column format setup, the code calls Insert(1, mcHierLevel) on SBLeafFormat, SBExpandedFormat, SBCollapsedFormat and SBLevelNoNodesFormat. Right after that, it adds SBColLeafFormat.ToString() to mColHierLeafFormats, so the column builders never receive the level. The row builders are modified instead, even though this block is about columns. This is probably a copy-paste slip from the row version of the same logic. Depending on whether the row builders are reused or already converted to strings, rows may end up with a stray or doubled level marker.

The fix is to point the four Insert calls at the SBCol* counterparts. I keep position 1 and the mcHierLevel argument as they are, so the only difference is which builders get the marker. The if branch above probably has its own correct handling, but it is worth a quick look to make sure it targets the column builders too. A test should build column hierarchy formats through this else path. It should check that every entry in mColHierLeafFormats, and in the expanded, collapsed and no-nodes lists, has the level at index 1, and that the row formats match what they would be without this step.